The minimap puts each icon one screen pixel per world unit away from the map's centre. So the icons do not match what the minimap camera actually shows. The camera's orthographic view should fill the map, with icons placed to match. Separately, enemy sight checks throw when the police's ray reaches nothing, for example when the player is more than 100 units away. That case should simply mean "not seen". It also needs pinning down that an alarm held in view repeats every five seconds, not on every step.

Right now drawIcon takes the world offset from MinimapCam's position and adds it straight to the centre of the map rect. The mapping ignores the camera's zoom, so an icon only lands where it should by accident. The map's height, Size.y, ought to span the camera's full vertical view, which is twice orthographicSize. That gives a scale of Size.y / 2 / orthographicSize, and I apply it to both axes so the x direction is not stretched. MinimapCam is the project's own Camera class, so I read orthographicSize from the UnityEngine.Camera on the same object. Every setup therefore needs one: the Level fixture gets a Unity camera with size 10, and the minimap test gets one with size 8. The size has to be positive for the scale to mean anything. With Size (100, 80) and size 8 the scale is 5, so the player and police expectations move from (52, 37) and (44, 39) to (60, 25) and (20, 35).

In EnemyScript, Physics2D.Raycast with a 100 distance returns a hit with a null transform when nothing is struck, and reading gameObject.tag through it throws. I make that read null-conditional, so the tag is null and the comparison against the player fails, which counts as "not seen".

PatrolNodesTurnPoliceOnly moves the player and its node out to (200, 0), beyond the ray, so it covers that null case while still showing that nodes only turn police. In the sweep test I hold the player in view for 260 steps and then silence the alarm. After 10 more steps it must still be quiet, which shows it is not restarted on every step.